In the quake/inspect event columns, the lookup of per-event results keyed by id is held in a variable called `list`, even though it is a dictionary. The misleading name makes the code harder to read and to maintain. It should be renamed so it says what it is. Behaviour must not change.

Today the branch takes the optional `events` array from `q`, turns each entry into a `JsonObject`, and builds a dictionary keyed by each entry's `id`. When the array is missing it falls back to an empty collection. A non-zero count of that dictionary increments `inside`, and the count becomes a row cell. Then, for each requested id in `events`, a `TryGetValue` fills in the north, east and horizontal values, or three blanks if the id is absent. Calling this `list` next to the `events` loop variable suggests an ordered sequence. That hides the fact that lookups are by id, and that duplicate ids would make `ToDictionary` throw.

I'm renaming it to `byId` in all four places it is used: the declaration, the `Count` check, the `Count` cell and the `TryGetValue`. The logic stays exactly as it is. A pure rename leaves output unchanged, so I don't need a new test. The existing tests for the quake and inspect CSV rows, including an event id that is missing, should still pass as they are.